The methods in the entitlement-type billing classes that return a Result handle it in different ways. Some return Result.Success directly, and some return the value of Load or DataConnection.Run as-is. Every such method should build its Result in one consistent form, so the methods read alike and are easier to extend later. What each method returns must stay the same.

Today Clear resets its fields and returns Result.Success directly. LoadByKey and GetEntitlementType hand back whatever Load returns for their filter. In the related classes, SetOrderBy, the collection's Load and GetLatestRebateGroups follow the same mix of styles. I want one shape everywhere: start a local result at Result.Success, add in any outcome from Load or DataConnection.Run with +=, and return the local at the end. Then a later step, such as a validation check before the query, can add to the same result without changing how the method is built.

This only stays behaviour-neutral if combining Result.Success with another Result through += gives back that other Result unchanged, including failure details. That operator needs a look before I rely on it. A test should confirm that LoadByKey and GetEntitlementType still report a failed Load as a failure, and that Clear and SetOrderBy still return success.